The fixed HUD's time display and experience bar are full of casts that no longer do anything, which makes simple arithmetic hard to read. I want that arithmetic to read plainly. The clock text must still read "02:05" for 125 seconds. The experience bar and its percentage text must still show the share of the current star's span: 0.5 and "50%" for Exp 150 between goals 100 and 200.

`ConverstSecToString` takes an int, so `time / 60` and `time - minute * 60` are already integers. The `(int)` wrappers around them change nothing and can go. The experience bar divides `targetScore.Exp - targetExp.PreviousGoal` by `targetExp.NextGoal - targetExp.PreviousGoal` in two places: once for `expSlider.value`, and once for `normalized`, which feeds the percentage text. Both places wrap each side in `(float)`. Those casts only matter if the operands are integers. The plan is to drop them on the premise that these fields are floating point, which is probably part of the related work elsewhere.

That premise is the real risk, so I need to check the declared types of `Exp`, `PreviousGoal` and `NextGoal` before removing anything. If all of them are still ints, the division becomes integer division. The slider would then snap to 0 or 1, and the text would read "0%" for everything below the next goal. The existing comment already warns that equal goals divide by zero. With float operands that yields infinity or NaN instead of an exception, so that case deserves a look too. The star count of 15 still shows "MAX", and the slider is still set from the same ratio. A test should pin down 125 seconds giving "02:05", and Exp 150 between 100 and 200 giving a slider value of 0.5 and the text "50%".